The valid-data checking code, along with a few neighbouring evaluation helpers, uses local names and parameter names that are misspelled, oddly cased, or misleading. Examples are a parameter in PascalCase, a "tow" typo for "two", "melaninans" with the wrong casing, and pattern variables named "lab", "aab" and "bab" that read like colour spaces rather than results. This makes the selection logic harder to read and review. I want these names cleaned up to follow normal C# conventions and to say what each value is. Behaviour must not change.

Right now CheckValidData takes a parameter called ObsCon, in PascalCase, and stores it in _obsCon. It then branches on ValidValuesParameter. The Lab branch works on three-component tuples. The other branch builds a two-dimensional list through GetTwoTargetDataList and selects indices through GetMinTwoDimVarianceIndexCombination. The local variable for that list is spelled towTargetDataList. In the two-target projection, the hue value is put into a local named HueNum. The melanin pattern variable is called melaninans. In the Lab projection, the pattern variables are lab, aab and bab. All of these compile and behave correctly, but they hurt readability. The name "lab" is especially confusing, because it holds only the L component, inside a branch that is about the Lab parameter.

The cause is naming drift and nothing more. I will rename ObsCon to obsCon, towTargetDataList to twoTargetDataList, HueNum to hueNum and melaninans to melaninAns. For lab, aab and bab I will use lAns, aAns and bAns. That matches the existing hueAns, valueAns and hbAns style, where "Ans" marks a pattern-matched result. Keeping one suffix convention is better than inventing a new one like "Result". I am only renaming. I am not touching the aspect-ratio scaling, the tuple construction, or the unreachable-path comments. Those belong to a separate change.

One detail needs checking. Renaming a public method parameter is source-breaking for any caller that uses a named argument ObsCon:. Before committing, I still need to search the solution for that usage. Positional callers are unaffected. The locals and pattern variables are method-scoped, so renaming them cannot leak out. I do need to confirm that no new name shadows or collides with an existing one within its scope. For example, lAns must not clash with anything in the surrounding lambda.

The same cleanup belongs in the sibling evaluator. In the ITA_Category path, a variable named res holds the ITA evaluation, so I will rename it to itaResult. The null check and the category conversion stay exactly as they are. Other files with similar naming slips may get the same treatment.

Since behaviour is meant to be identical, the existing tests should pass without modification. If there is no coverage yet, a useful test would run CheckValidData on a known set of readings in both the Lab mode and a two-target mode. It should assert which items end up checked. It should also include the case with fewer readings than ValidDataCount, where nothing gets checked. That pins the selection result down regardless of the names.